Stopping a clip import does nothing today: the client call reports success, but the server never hears about it, so the import runs to completion anyway. A stopped import should end as cancelled and never report success, while unstopped imports still finish normally.

Right now the body of `StopImportClip` in the TCP client just returns true inside its try block. No message goes out, and callers believe they cancelled something that keeps running. The fix is to make it send a real command the way the other commands are framed: an `SBaseCmd` with the usual start mark and a new `StopImportClip` entry in `CommandTypeEnum`, then a 4-byte length of 16, the command's GUID, and the end mark 0x4F344449. Keying the stop on the GUID that `ImportClip` was given lets the server match it to the right import. I add the new enum value at the end of the list so existing values keep their numbers.

The fake server the tests talk to probably needs to handle the new command type. It should reply with `ImportCancel` and suppress the later `ImportSuccess`, which likely means success must not be sent before a stop can arrive. That needs a look.

In the tests, I take import coverage out of the general metadata test and give it its own test that uses a real temp file. It should pin down the normal sequence of Importing then ImportSuccess, and that a stopped import yields ImportCancel with no ImportSuccess in the received messages.